In the car-switching panel, the names do not say what they hold. Each car entry keeps its car config in a field called CurIndex, which reads like an integer position. Elsewhere in the panel, short names such as si, cs and ie are used for car entries, cloned objects and the loaded prefab. Code such as CarList[index].CurIndex.id reads as if an index had an id. I want these names to say what they hold, in line with the same tidy-up in the other UI panels, with no change in behaviour.

Right now CarItem has a public field CurIndex of type CarItemConfig. SetShow takes a parameter called CarIndex, also a CarItemConfig, and copies it into CurIndex. Then it loads the sprite from "Car2dTex/" plus the pic field and tints the image depending on whether MaxCarIndex is greater than the config's id. Refush does the same id comparison. SetIndexCarId reads CarList[index].CurIndex.id to decide whether Bt_HaveZhuangbei is shown. So both the field and the parameter hold a config record and never an index. With the player's MaxCarIndex and CarIndex in the same comparisons, that is easy to misread.

The fix is a straight rename. The field becomes Config and the parameter becomes config. In the list-building loop, si becomes carItem and cs becomes clone. In the lazy singleton getter, ie becomes root, matching what the other panels are moving to. I'm not changing types. Wrapping the id in a property or storing the real list index would change the shape of CarItem for callers with no gain. The goal is readability, not new behaviour.

One subtle spot is SetShow. The parameter is lowercase config and the field is Config, and C# is case-sensitive, so the assignment resolves to the field. The sprite path reads config.pic from the parameter. The tint check reads Config.id from the field, which holds the same object once assigned, so the result is the same. Local names in the loop live in separate if/else branches, so carItem can be reused in both without a clash. CarList[i].Father.name and the index counting stay as they are.

Because CarItem and its field are public, any other code that reads CurIndex on a CarItem would break compilation. I still need to search the project for other users of UiChangeCar.CarItem.CurIndex and update them. Nothing here needs a new test, since behaviour is identical. The checks are that the project compiles, and a quick manual pass on the panel. Car sprites should load, owned and unowned cars should be tinted as before, and the equip button state in SetIndexCarId should follow the centred car's id.